The service is about to restrict account updates so that a caller with only basic access can change just their own user. Today the tests cannot act as a particular user with particular roles. That makes this rule impossible to check from the tests.

The shared test base class creates a temporary folder, deletes it in Dispose, and offers filter helpers such as Where. Nothing in it sets who is calling. The service methods demand roles through PrincipalPermission, which checks Thread.CurrentPrincipal. The new check in UpdateUserAsync goes further. It reads caller.Identity.Name, looks the login up with LoginAsync, and compares that user's Id with the one being updated. In tests, no WCF authorization step sets the caller. So a test needs to install one itself.

Hosting the service or mocking its authorization would be heavy. The simplest route is a protected static SignIn(login, roles) that sets Thread.CurrentPrincipal to a GenericPrincipal built from a GenericIdentity and the given roles. That mirrors what the server's authorization does for a call.

I still need to confirm that the principal flows across the awaits inside the service. I also need to check whether a principal set by one test can stay on a reused thread and affect tests that never sign in.

The user test should cover three things. Petr, signed in with basic access only, updates his own password. His attempt on the admin account throws SecurityException. The admin's old password still validates afterwards.